A line-of-sight check along a straight row can stop one cell short of its target. When the target cell is a wall and the cell just before it is open, sight is reported as clear. That is wrong. A blocked target must end the sight, so visibility and targeting decisions stay correct.

GameEngine.HasFOV probably walks the cells between the two points and stops at the first cell that is not walkable. For an eleven-cell horizontal run, the walk seems to end on the open cell at x+10 and never looks at x+11, the target itself. That is most likely an off-by-one in how many steps are taken or in where the loop ends. I still need to read the step logic to confirm it. I would rather fix the walk so it always includes the end cell than add a special check for the target, because a special case would hide the same counting error at other distances and directions. I also need to check that the meaning of the three boolean flags does not change.

The test starts a game with a fixed seed of 5 and scans GameEngine.tileMap for a row where x+10 is walkable and x+11 is not walkable. It then asserts that HasFOV from (x, y) to (x+11, y) is false. If no such spot exists, it fails outright rather than passing quietly.